When a table that the conversion needs, such as Areas, is missing from the input database, the import reports it but the conversion carries on. It should stop and report failure, leaving no half-built planoutput.mdb beside the input. Otherwise users get a broken output file that looks complete.

Today the test only calls Import with Themes and Areas, and it checks two things: Themes still comes back with 9 rows, and exactly one message says "Failed to find Areas the import will not be complete." That is all it covers. startImport itself goes on from Import into DataModel, Transform, CloneTemplateDb and generateOutputColumns without checking what earlier steps returned, so a missing input table probably lets the run reach the point where the output file gets cloned and written. I plan to have startImport return false when Import gives back null, when DataModel produces no destination tables, or when CloneTemplateDb returns null. That puts the failure where it happens, so nothing further down has to cope with half-filled data.

Whether Import returns null for a missing table in every case still needs checking. The database helpers also need to close their connections in finally blocks. If they don't, an open handle can keep a file locked after a failure. I'll rename the test and drive startImport with the real input list. It should pin three things: startImport returns false, the single missing-table message is still reported, and no planoutput.mdb exists in the input's directory.